This page in the Valdelor.Etailer.Views.Etailer namespace does not compile cleanly. Several of its using directives point at namespaces or types the project probably no longer provides, and the nested template builder `tw` lacks a member that surrounding code expects. It also mishandles fonts: when a key such as a font family is found only in the application resources, it comes back as a platform-dependent wrapper rather than a plain string, so views get an unusable font value. The page should build and should resolve fonts to real strings.

The resource lookup in `tw` checks the page first, then falls back to `Application.Current.Resources` and returns whatever object is stored there. Font keys at the application level are probably defined as `OnPlatform<string>`, so a caller expecting a string for `FontFamily` receives the wrapper. Depending on the caller, that is either a failed cast or a font that is silently not applied. Other pages in the namespace hit the same thing. `LoginPage.Resource<T>` and `ContactFormPage` both treat application-level fonts as `OnPlatform`, which confirms how those resources are stored.

I will unwrap only in the application fallback. If the value found there is an `OnPlatform<string>`, I convert it to a string through its implicit conversion, which picks the current platform's value. Every other resource, such as colours, converters and plain strings, passes through unchanged. I do not want a generic unwrap here, because this lookup returns `object` and its callers cast the result themselves. The page-level branch stays as it is, so page resources keep their current types. If the platform has no entry, the conversion probably yields a default value, and that is acceptable for a font.

For the build, I will drop the using directives for namespaces the file no longer needs, including the `ScanNewMyAccountId` static import and the iOS-specific platform configuration. I also need to check that nothing left in the file still depends on them. I will give `tw` an internal `parentValues` array, because code elsewhere in the partial class probably assigns it when setting up the template. A test should pin down that a font key defined only in application resources as `OnPlatform<string>` comes back as the platform's string, and that non-font resources are returned unchanged.